In the cache classes under the Util namespace, the lookup and removal code names its found-node local `vlt`, a name whose meaning is unclear and which reads like leftover jargon. Readers have to guess what it holds. It should be named for what it is, in both cache implementations, with no change in behaviour.

In this cache, `TryGetValue(K, out V)` and `Remove(K)` both look up `m_caches` into a local of type `Node` called `vlt`. They then read `vlt.Value`, and in `Remove` they pass it to the `Remove(Node)` overload. The companion LRU cache does the same with a `LinkedListNode<CacheNode>` local, also called `vlt`, which it moves to the head of `m_nodes`. The name says nothing about what the variable is. I'm renaming it to `node` in both methods here and in the sibling file so the two classes read the same way.

This is a purely local rename. `vlt` is only an out-parameter target scoped to each method, so no caller, signature or other member is affected. I'm not reworking any logic or adding a shared helper, because mixing that in would hide the point of the change. The existing tests for hit, miss and remove-returns-value should still pass unchanged. I'll check that nothing else in these files still uses `vlt`.